The DRAVITIXSystem SOAP client proxy does not build. Its asynchronous "Completed" events, such as AddJobLogCompleted, are declared with explicit add and remove accessors, but the class has no storage for the subscribed handlers. This blocks everything that depends on the proxy. That includes job logging, notifications, SMS alerts, task reminders, fax grabbing, conversion and status updates, and the Eswitch calls. The proxy should compile, and each Completed event should keep its subscribers so they are called when the matching async call finishes.

The events on DRAVITIXSystem are written in the long form, with explicit add and remove blocks, starting with AddJobLogCompleted. Unlike a field-like event, an event written this way gets no hidden backing field from the compiler. Each accessor has to combine into and remove from a delegate field that the class declares itself, and no such fields exist in the class. The accessors probably refer to short names, and until those are declared the proxy cannot compile. The delegate types come from a separate file that declares them, and that file needs a look to confirm that every handler type I use exists there.

I could turn each event into a plain field-like event and drop the accessors. However, the existing code uses explicit accessors throughout, and other code may depend on that shape. The smallest consistent fix is to keep the accessors and declare one private field per event, typed as its CompletedEventHandler. The naming scheme is terse and its reason is unclear, but I match it: s through z, then aa onward. I skip "as" and go straight from ar to at, because "as" is a C# keyword and cannot be a field name. If the accessors use different names, the fields must follow them.

Each Completed event has to line up with exactly one field, and no two events may share one. A test should subscribe a handler to a few of the events, such as AddJobLogCompleted and EswitchGetActiveJobsCompleted, and check that each handler is stored and later removed. It should also check that a finished async call raises only the handler for its own operation.